While a ring segment is morphing to a new shape, it is told to refresh its collider mesh on every frame of the blend, not just once. The segment should only be told when the morph is finished and the mesh has reached its new shape.

Right now, every frame of a morph writes the blended vertices into m_Mesh and recalculates its bounds. m_Mesh is the mesh the segment's collider uses. The method then calls ringSegmentDelegate.UpdateColiderMesh(). That call sits outside the blend >= 1f check, so it fires on every intermediate frame as well as on the last one. The class comment says the same: every change of shape is told to the segment. Refreshing a collider each frame is probably costly. It also lets the segment act on half-blended shapes. What I want is a single notice, sent when the shape is final.

So I move the delegate call inside the same block that sets morphing to false, and I keep the null check on ringSegmentDelegate. I also reword the comment so it says the segment hears only about the finished shape.

One thing still needs a look. If the segment reads collider geometry during a morph, it may now see a shape that is out of date until the blend ends. The new debug output that prints the ring's band and whether the coin counts as inside reads the collider's sharedMesh vertices, so it should make that easy to check.

A test should pin down three things. There is no call to UpdateColiderMesh while blend < 1. There is exactly one call once blend reaches 1. A morpher with no delegate still finishes without error.